The local names in Perforation.Parse, block09 and block10, describe a fixed document layout rather than what the blocks are. The first holds whatever segment follows the last "((", and the second collects that segment's groups numbered 30 and above. Anyone reading or maintaining the parser has to guess why those numbers appear, and the XML summary repeats the same confusing names. I want the names and the summary to say what each block represents, with parsing behaviour unchanged. The validation call for the all-terms rule could also be written more compactly.

Parse finds ":::" and the first "((", builds the header from the text between them, then walks each following "((" and adds each full segment as a block. The segment after the last "((" is parsed into block09 in one of two places. It is parsed directly if there is only one "((", or inside the loop once blockEnd comes back as -1. A loop then moves every group with Number >= 30 from block09 into block10, stepping i back after each RemoveAt so the shifted group is not skipped. Both blocks are appended last, then the header is validated.

The only problem is naming. block09 is really "the last block" and block10 is "the groups split off from it", and it has no header of its own. So I am renaming them to lastBlock and otherBlock and rewriting the summary sentence to match. I am not reworking the split logic, for example with a reverse loop or RemoveAll. The existing i-- pattern is documented and correct, and the point here is readability, not a behaviour change. The add order must stay the same too, because the comment says the split blocks get the highest line ids. Swapping or merging them would change ids that other code probably relies on.

In the validation section, the temporary atRule variable is used only once. I am folding the AllTermsRule construction and the Validate call into the AddRange argument. The rule is still constructed with this and its errors are still added before the errors.Count check, so the result is identical.

These are local renames inside one method, so nothing outside needs to change. A quick search for the old names in comments elsewhere is still worth doing. Existing tests should pass as they are. If I add one, it should pin down that for input with several "((" segments, the final segment's groups below 30 and those at 30 or above land in the last two blocks, in that order. It should also check that consecutive groups of 30 or more are all moved.